The Create Output step reads the model's results file, where every date is written as dd/MM/yyyy, using conversions that follow the reading machine's culture. On a machine with a month-first culture, dates are likely to be swapped or fail to convert. The time-series graph and the flow statistics then depend on where the tool runs. Dates should be read the same way on every machine. The graph, the Reset Output button, the toolbar Open button and the messages for a missing or data-less results file also need tests that hold this behaviour in place.

Today SMWBMResults reads the results CSV and converts its dates with plain culture-sensitive conversion. It assigns dateStart from the first field of the first data line. Each row's date column goes through CDate into arrTimeSeriesDates, in both reading loops. dateEnd is taken with CDate from the last row still held in arrData. The graph's x-values and the span of the deficit and wilting-point lines all come from these dates.

The cause is that the model always writes dd/MM/yyyy, but CDate interprets the text by the current culture. Under a day-first culture this happens to work. Under a month-first culture, a date like 03/04 becomes the wrong day, and a day above 12 does not convert at all. So the same run can give a different graph, or none, depending on the machine. Because of that, nothing about the output path can be tested reliably.

I could set the thread culture around the read, or convert with a specific named culture. Both leave the knowledge of the file format somewhere other than where the file is parsed. Date.ParseExact with the literal "dd/MM/yyyy" states the format the model writes, right at each of the four places a date is read. It also fails loudly on anything else. I am leaving the numeric fields alone here. The tests parse the expected values with the invariant culture, so they can be compared against what the graph holds.

There are edge cases to think through. dateEnd relies on arrData still holding the last data row, because the ending line is never split. That has to keep working with the new parse. A results file with only its header line has no data at all. For it, Create Output should give a single message and leave the graph empty, with no statistics from a read that failed. When no results file exists beside the project, the run window's Create Output should give exactly the message "No raw output file could be found. Re-run the SMWBM model before attempting to re-create the output results." The flow statistics deliberately start from the first whole day. The expected maximum and minimum must therefore skip the first row and sum GW flow with attenuated runoff.

The rest of the work is the GUI tests in GuiOutputTests. They drive the menu item MenuOutputCreateOutput, and the run window's btnResetOutput and btnCreateOutput. A button on a window that is not shown does not respond to PerformClick, so those tests raise its OnClick instead. The toolbar's OpenButton is driven through the toolbarNormal button-click event. The helpers I lean on need a look to confirm they do what I expect: SetUpProjectWithResults, MainWindowWithResults, GraphWindow, Member, Raise and Pixels.

The tests should pin down several things. The natural and irrigated soil-moisture lines and the daily irrigation series must match columns 16, 5 and 3 of p1_Zenvirix_Out.csv row for row, with x-values equal to the dd/MM/yyyy dates. The allowable-deficit, critical-deficit and wilting-point lines must run from the first to the last date. Their level is txtboxST2 minus PAW, plus the percentage of PAW. The max and min flow statistics must match the file. Both soil-moisture colours must actually be drawn on TChartTS. Reset Output must empty the natural, irrigated and irrigation series and leave no pixels of the natural line's colour. The toolbar Open button must reset the output even when its dialog is cancelled.